Today a `LifecycleContentPage` only works if a lifecycle responder is handed to its constructor. A page that creates and binds its own view model has no way to get that view model's appearing, disappearing, loaded and unloaded calls. I'd like to support that setup so such pages still get lifecycle forwarding without extra wiring.

The existing constructor takes an `ILifecycleResponder`, stores it in `_lifecycleResponder`, and hooks the page's events (Unloaded among them) so that it calls into that responder. This assumes the responder exists before the page does. When a page sets its own `BindingContext` in XAML or code-behind, nothing can be passed in, and the view model never hears about the lifecycle. I'll add a protected parameterless constructor. It chains to the existing one with a private responder that looks up `Page.BindingContext as ILifecycleResponder` each time it is called. The existing event wiring then stays untouched.

I resolve the binding context lazily, not once at construction, because subclasses usually assign `BindingContext` after the base constructor runs, and it may be replaced later. If the context is null or isn't a responder, each method returns `Task.CompletedTask`. The back-reference has to be set after the `this(...)` chain, since `this` can't be passed in the initializer. Tests should check three things: a view model bound after construction receives all four callbacks; swapping `BindingContext` reroutes the calls; and a non-responder context does nothing and doesn't throw.